The methane inspection log export embeds the same desktop picture in every row instead of that row's own photo. Its south/north device filter also keys on DeviceId values 3 and 4, which are the wrong IDs. Exported spreadsheets should show each record's real image and filter on the correct devices.

Today the methane log download reads its picture from a hard-coded file under a user's desktop folder. On a server that file probably does not exist, so every row either shows one unrelated image or falls into the catch path. Each log record already carries an ImgUrl, so I will pass log.ImgUrl to ImageTool.GetFileData_local. The Obrovo and power robot exports have the same hard-coded path and get the same fix. The south/north filter adds MethaneName.Contains("南") for DeviceId 3 and Contains("北") for DeviceId 4. The device IDs the client sends for those two groups are 8 and 9, so I am switching the comparisons to those values and leaving the name filters alone.

If ImgUrl points to a missing file, the existing try block still handles that row. Tests should write a real picture file, point a seeded row's ImgUrl at it, and assert that those bytes are anchored at that row in the picture column. They should also check that DeviceId=8 returns only the 南 device.